When a purchase is made, the in-memory total score drops, but the saved total in player prefs keeps the old, higher value. After a reload the player gets back what they spent. Spending should lower the saved total too, so purchases persist.

Right now DeduceScore subtracts the cost from both score and totalScore, but it never writes anything to PlayerPrefs. The "TotalScore" key therefore keeps whatever value was last saved. Whatever restores totalScore from that key probably brings back the pre-purchase amount, which lets a player spend points and then recover them. The smallest fix is for DeduceScore to store the new totalScore under "TotalScore" right after the subtraction. That keeps the saved value next to the change that makes it stale. I prefer that to relying on some other save path to catch up later. I'm not adding clamping, so a cost larger than the balance still goes negative, just as it does today.

The test starts from a known state, with score 0 and total 50, using the existing Score helper. It deducts 20 and checks all three values together: score at -20, totalScore at 30, and the "TotalScore" pref at 30. Checking them as one tuple pins down that the saved value matches the in-memory total.